The abstract base class for parsed formula tokens in FlexCel.Core is called IsTypeFunction. That reads like a type-test predicate, not the parent of every formula token. It sits awkwardly next to TParsedTokenList, which holds those tokens. Anyone reading the formula reading, writing and conversion code has to learn that "IsTypeFunction" means "a parsed token". The base class should be called TParsedToken everywhere it is used, in signatures, locals, arrays and generic arguments. How formulas are parsed, written or shown must not change at all.

Today every routine in this file that handles one formula token takes or returns FlexCel.Core.IsTypeFunction. That covers the loop that pulls tokens with ExecuteHandler and records each token's stream offset before it is written. It covers the fix-up pass that reads tokens back with FillFromStatic and repositions sbResult. It also covers ShiftOverwrite and the per-kind writers such as TestCopy, DummySchema, MakeFrozenPen, PutDefault, IndexOfAny, TestTake, IsTableChain, OnStateChange, NormalizePath, RenderString, AddAfter, OnDeactivated and EnumTypeSpecs. Each writer receives the base type and then casts it with a hard cast or an `as` to the concrete token class it expects.

The problem is only a name. The class is the common parent of all tokens, and it is what TParsedTokenList stores. Its name suggests a boolean check, and that makes every signature here harder to read. The list type already uses the T-prefixed "parsed token" name, so TParsedToken is the obvious match. I'll rename the class itself and not put an alias or a subclass on top. A file-level using alias would clean up one file and leave the old name in the public surface. A derived class named TParsedToken would not work, because tokens are built and stored as the base type, and the casts and `as` checks here would not see them as the new type.

Because this is a pure rename, the bodies of the writers stay as they are. The casts to TheBuildMethod, NoopPublisher, Authorize, JsonSerializer, PropertyGetter, SpecialMessage, BusyLock and WeatherInfo keep working as long as those classes still derive from the renamed base. The offset bookkeeping around items2.Position and the order of bytes in the main and extra-data streams do not depend on the type's name.

The awkward spots are the places that use the type name as more than a parameter type. Other code calls a static member through the type name, HasAggregates, when it maps a raw byte to its base token code, and that call needs the new qualifier. Generic arguments such as ValidateResult.GetStringIndex<...>() and array creations passed to the TParsedTokenList constructor in the conditional-format code also name the type and need updating. Anything that looks the type up by string, such as reflection, serialization or resources, probably needs a look too, because the compiler will not catch it.

The change spreads well beyond this file. The class declaration in FlexCel.Core has to change, along with the formula-to-string code, which has VisitLambda, WriteCodedRID, LogSwitch and GenerateProcId, and the formula parser base, which has TestEnum and FindRulesets. The conditional-format matcher and the code that creates an empty token list also need it, and further files probably do as well. The build is the main safety net: one missed reference to the old name fails compilation. So the goal is a clean build with no IsTypeFunction left anywhere. Keeping the old name as an obsolete alias would leave the confusing name in place.

For tests, nothing should change in behaviour, so I want existing formula round-trip coverage to pin that down. Parsing a formula, writing it back and comparing the bytes should give identical output, including the recorded token offsets and the extra-data stream for arrays and ranges. Converting tokens back to formula text should also give the same strings as before. A quick check that the conditional-format "contains text", "begins with" and "ends with" detection still reduces the token list to one token would cover the array-creation sites.